Several web tests on the Power BI menu bypass the screen. Marking "Monthly sales" as a favourite and opening feedback both call view-model commands directly (FavorateIconCommand, FeedbackCommandClicked) instead of tapping what a user would tap. So a broken star icon or feedback button would go unnoticed. These tests should act through the visible UI, the way the other screen-driven tests do.

Right now the favourite test pulls the PowerBiMenuViewModel out of the current page's BindingContext and executes FavorateIconCommand with the report object. The two feedback tests do the same with FeedbackCommandClicked.Execute(null). That proves the view model works but not that the icons are bound, visible or tappable. The rest of each test already goes through Screen.Tap, Screen.Type and Screen.WaitFor, and the tickets tests are dropping their hand-rolled tree walk that finds the tapped Image in favour of Screen.Tap("addmore_icon.png"). That suggests Screen.Tap can probably find an image by its source name. I'll do the same here: tap "feedback.png" to open the feedback page, then wait for "FEEDBACK" as before.

The star is harder, because each report has one and they probably share an image. I'll tap by the colour "(#616161)", which is the tint of a star not yet favourited. The test then asserts that the exact PowerBiFavoriateModel, with categoryDetailsId "7" and isFavourite "Y", is posted to api/PowerBiFavoriate. This still pins down which report was hit. The catch is that the tap relies on that colour picking out the right star. If more than one unfavourited star exists, I still need to check how Screen.Tap chooses among matches. The menu and report lookups stay in that test.